When writing the signed content or the timestamp response to the destination file fails, the error is silently swallowed and the operation still reports success. Failed writes should be logged and reported as a failure, so callers don't assume a good output file exists.

Right now both places that write to dataDest cast it to FileStream and call Write: once for signedContent and once for tsRESP.GetEncoded(). Each write sits in a try with an empty catch, so an IO error or a full disk is thrown away. The finally block closes the stream, and the method then carries on as if the output had been written. The caller gets no signal that the file is truncated or missing. That is the real problem: the result misreports what happened, and there is no trace of the cause.

I'll catch Exception, log e.Message through PluginConnect.Log, and return Result.FAIL. Those names are probably already used elsewhere in this class. The finally still closes the stream on both paths. I'm not rethrowing, because the methods already speak in Result values. A test should force Write to throw and check that FAIL comes back and a log entry is written.